The group security screens build their SQL by splicing values straight into the statement text: object type and id when loading group rights, every DELETE and INSERT when saving them, and the filters of the access report, including the comma-joined list of master keys. Other modules are moving to queries whose values travel separately from the SQL text, and this code should follow. Loading, saving and reporting must behave as they do now: same rows, same ordering, and object type still matched as it is today.

Today `Load` passes two statements to one `GetData` call. The first lists the groups from USER_GROUP_MSTR. The second reads USER_GROUP_ACCESS for one object, with `sObjectType` and `iObjectId` bound into the text by `SqlText.Bind`. `Save` loops over each object id and each grid row and builds a flat list of strings: a DELETE for the object and group, then one INSERT for each right whose cell is Yes or No. That list goes to `ExecuteSQL` together with an output array nobody reads. The report dialog builds WHERE fragments. The genealogy key and the object type (taken from `iObjectId.ToString()`) are bound into the text, and the master keys are parsed to ints and pasted as an IN list that also includes -1.

The values should travel as parameters. The other pieces being converted use `$n` placeholders with runners that take the values alongside the SQL. I'll use `RunParameterised` for the single-table reads and `ExecuteParameterised`, which takes statement and value pairs, for the batch. The group-list query has no values, so it can stay on `GetData`. The access query then runs on its own, and I add its table to `oDs`. The rest of `Load` probably reads the access rows as the second table, so the order matters. One risk needs a look: if the table `RunParameterised` returns has the same name as the one `GetData` produced, `Tables.Add` will throw.

The object type comparisons get a `::citext` cast on the parameter. A bare text parameter compared against that column would probably not keep the case-insensitive match that the spliced literal gave. The INSERT assigns into the column, so it needs no cast. The report's fixed literals 'DOC' and '-1' stay as they are, since they are not caller input.

In the report, placeholder numbers have to follow whichever filters are present. So I add each value to `aValues` first and take `$` plus the new count, which keeps the numbers dense in every combination. The master keys go in as an int array matched with `= ANY(...)`. The -1 that used to sit inside the IN list becomes a separate `OR A.OBJECT_ID = -1`, so rows stored against -1 still show. When no filter applies, the `1 = 0` clause runs with an empty value array. That path must still return an empty table rather than an error. The ORDER BY and the column aliases stay the same, and the grid is bound to the returned table directly.

In `Save`, each DELETE must still come before that group's INSERTs. The list order does that, as long as `ExecuteParameterised` runs the pairs in sequence. Whether it wraps them in one transaction the way `ExecuteSQL` did still needs checking. If it doesn't, a failure partway through could leave an object with some rights deleted and not replaced. The early return of 1 for an empty list stays.

Tests should check that `Load` gives the same grid for an object with mixed Yes/No/unspecified rights, and that it still finds rows when the stored object type differs only in case. A `Save` then `Load` round-trip should reproduce the grid, and setting a right back to unspecified should leave no row. For the report, I want cases for the genealogy key alone, master keys alone (including rows stored under -1), object type alone, master keys with object type together to exercise placeholder numbering, and no filter at all returning an empty table.